The reel rotation code in PrizePanel spells out the x axis by hand as a freshly built vector in every Rotate call, across all three reels and both the running and slowing states. This is noisy and slightly wasteful, since a new vector is built every frame. The same habit shows up elsewhere in the project with hand-built up vectors, white colours and zero time spans. I want these literals replaced with Unity's and .NET's built-in named values so intent reads clearly. Behaviour must not change at all.

In Update, PrizePanel turns reel1, reel2 and reel3 by calling Rotate with a new Vector3(1, 0, 0) and the matching reelSpeed. It does this both while a reel's state is Run and after the Slowing branch adjusts speed. When a reel stops, its localRotation is snapped to Quaternion.Euler of its random angle, which already implies the x axis. Nothing is broken. The problem is that the axis is written as a bare tuple six times, so a reader has to decode it each time.

Vector3.right is exactly (1, 0, 0), so switching to it changes no behaviour. The Rotate overload used, its default space, and the speed values all stay as they are. I considered pulling the axis into a field or a shared constant, but that adds a name for something Unity already names. Merging the three near-identical reel blocks into a loop would be a larger refactor that risks the state logic, so I'm keeping this to the literal swap.

The same cleanup goes into other scripts. TheLuckyRoller's targetDir becomes Vector3.up. BlackFade's sprite colour becomes Color.white, which is (1, 1, 1, 1). GameManager's TimeSpan.FromMinutes(0) returns become TimeSpan.Zero, leaving the 10-minute wait alone. No test should need updating, but a quick play of a spin should show all three reels still turning on the x axis and stopping at their random angles.